The client has no way to ask the task service for the current user's sign-in records for this month, so the sign-in view cannot learn which days are already signed. A call is needed whose rows, with a "yyyy-MM-dd" Date column, reach a task-service callback.

In the task-management region, InvokeGetRemoteData already builds the callback proxy from an InstanceContext and forwards a SQL string, a main key, a parameter dictionary and limit info to that proxy's GetRemoteData. I don't want callers building that themselves. Instead I'll add a small entry point that takes an AbsTaskServiceCallBack, wraps it in a new InstanceContext, and goes through the same path. It passes null SQL, "Sign_Id" as the main key, and a "userid" parameter taken from UserConfig.UserId. The service then answers through the callback's GetTasksCallBack. Reusing InvokeGetRemoteData keeps one proxy path rather than a second channel.

Whether the service really limits the rows to this month and formats Date as "yyyy-MM-dd" for the "Sign_Id" key still needs checking on the service side. I'll record that contract in the doc comment. Since UserId is read at call time, calling before sign-in probably returns nothing useful, so callers should wait until a user is set. A test should pin the key, the userid parameter, and that the rows arrive in GetTasksCallBack.